The web cover plate column splice sends both column connections to the joint as Type2. Both columns are joined only with bolts, so the joint should get them as bolted. The connection type then says what the connection really is.

In AssingData, the splice copies the top and bottom column sections into Cast_Joint. It then hard-codes TopColumnConnectionType and BottomColumnConnectionType to ConnectionTypes.Type2 and sets CenteredMembers to true. The comment explains why it is fixed: these settings hold nothing that could change the type. That reasoning still holds, so the type stays a constant and I only change which one. Each column carries a bolt group and nothing else, so Bolted is the right value. I swap both assignments and the comment from Type2 to Bolted, and leave CenteredMembers, DoublePlate and the material assignments as they are.

Other code that reads the joint's connection type, or still expects Type2, probably needs a look. A test should build the splice with a bolt and a bolt grid and run AssingData. It should then assert that both column types are Bolted and the bolt name reaches the joint. It should also check the transposed row and column counts, and that AcquireData crosses them back.